The trigger checks in the kitchen scene's OnTriggerEnter get the object's name through a needlessly roundabout chain that wraps the transform in its own GameObject and back. This hurts readability across the basket, basen and fridge branches. I want the checks to read plainly, with identical behaviour.

In OnTriggerEnter, each branch decides what this object is by reading (transform.gameObject.transform).name. It then compares the other collider's tag against "things", "basen" or "fridge". Going from transform to gameObject and back to transform returns the same Transform, so the whole chain equals transform.name. The same pattern appears three times, for "basket", "basenObject" and "frigeObject", and that makes the conditions harder to scan than they need to be.

I'll shorten each condition to transform.name and leave the tag half and everything in the branch bodies alone. I could also simplify col.gameObject.transform.tag, but I'll keep this change to the name lookup so it stays a narrow, obviously equivalent cleanup. The name strings, including the unusual "frigeObject" spelling, stay exactly as they are, because the scene objects probably depend on them. A test, or a manual play-through, should confirm that dropping tagged items into the basket, the basen and the fridge still triggers each branch.